Other parts of the code refer to the mail directions as "Incoming" and "Internal", but MailDirectionEnum only knows Inbound and InternalMail. Code written with those names fails to compile. Plugins should be able to use either name and get identical values, so existing code and stored values keep working.

MailDirectionEnum is a byte enum with Inbound at 0x01, Outbound at 0x02, an InternalMail member, and a combined InboundOrOutboundOrInternalMail at 0x06, which its comment calls a separate value rather than a bit combination. The engine's mail processing calls the inbound direction "Incoming", and the Internal filters call InternalMail "Internal". Code that uses those names against this enum fails. Renaming Inbound or InternalMail would break every plugin that already uses them. Plain enum aliases give both names one underlying value with no conversion layer, so I define Incoming as Inbound and Internal as InternalMail, each with a short doc comment.

The edge case is that ToString() and Enum.GetName on an aliased value may return either name, so anything that serialises or logs this enum by name needs a look. Numeric storage is unaffected. The trailing comma after 0x06 is needed to append Internal. A test should check that Incoming equals Inbound and Internal equals InternalMail as bytes, and that the existing values keep their numbers.